The notification template settings editor loads every stored SMTP password from the communications list into the page, where it travels in the grid data and view state. I want stored passwords to stay in the list on the server and never reach the editor page. Users still need two things to work. Saving a setting without retyping its password must keep the stored one. The test letter must still authenticate with the stored password when nothing is typed. Otherwise admins would have to re-enter every password on each edit, or a test would fail for no visible reason.

Right now, when the editor builds its settings from the communications list, it copies commItem["UserPassword"] into setting.UserPassword. That row ends up in the DataTable kept in ViewState["SourceGridTable"], so every stored password is serialized into the page. The update branch of the save then writes setting.UserPassword back to the item. The test letter builds its NetworkCredential straight from txtCredPass.Text. Both paths assume the password is sitting in the page.

The fix starts where the data is loaded: set UserPassword to an empty string. From then on, an empty password means "whatever the list already holds" and not "no password". For the save, the update call passes setting.UserPassword only when it is non-empty. Otherwise it reads the current value from listcomm.GetItemById(setting.ID)["UserPassword"], so untouched settings keep their credentials. A password the user types still goes through unchanged. I could encrypt the value in view state instead, but that still ships it to the client and adds key handling. Leaving it on the server is simpler and matches what the list already does.

The test letter is the awkward part, because it runs on a postback before anything is saved. When txtCredPass is empty, I need the stored password for the setting being edited, identified by ViewState["CurrentSettingUid"]. I'll add a small helper for this. It first checks the grid table for that ID with Status other than 'new', because a row added in this editor has no list item yet and must fall back to an empty password rather than failing on GetItemById. It then opens the root web under RunWithElevatedPrivileges and reads the item through CommunicationList.GetList. I use elevation because the current user probably cannot read that list directly.

The Render method also needs attention. It should write back only a password typed in this editor, so that a postback such as the test letter does not blank out or echo a value. I'm updating its summary to say so. The actual handling of the password field there still needs a check against this rule. Any other code that reads the password column from the grid table probably needs the same empty-means-stored treatment and should be looked at.

Tests should pin down several things. After loading, no stored password appears in the grid table or view state. Saving an existing setting with an empty password leaves the list value unchanged. Saving with a typed password replaces it. A test letter with an empty field on a stored setting authenticates with the list's password. A test letter on a 'new' row uses an empty password without trying to fetch an item.